When the result-set enumerator in the DB extension is handed one or two restrictions instead of the full set of schema, procedure and result set name, it fails with an IndexOutOfRangeException instead of the ArgumentException callers expect. After the user saves the result-set dialog, the data returned is the first result set, not the one that was asked for. The dialog is also never released. Enumeration should reject short input cleanly and return the named result set.

Enumerate checks only `restrictions.Length == 0` and then reads `restrictions[1]` and `restrictions[2]`, so a one- or two-element array throws IndexOutOfRangeException before the ArgumentException branch is reached. The existing comment even admits this. The guard should be `Length < 3`, which matches the three indices it uses. The same kind of bug sits further down, where the node-building condition uses `Length > 0` and then reads `restrictions[1]`. It needs `Length > 1`, so a short array falls through to the path that adds the row anyway instead of throwing. The sibling enumerators have the same off-by-one checks, so I'm fixing them the same way.

After `rsDlg.ShowDialog()`, anything but Cancel rederives the definitions with DeriveResultSetsDS and then wraps `temp.Tables[0]`, which ignores `resultsetname`. I'd rather not pick a table by index. The cleaner fix is to keep the derive call as the refresh step and then call `GetDataReaderRSDetails(schemaName, spname, resultsetname)`, so the named result set is reread through the same provider API. The dialog is never disposed, so I dispose it after its result has been read. Tests should check that arrays of length 1 and 2 give ArgumentException, that a short array still produces the node without Schema/Routine, and that saving returns details for `restrictions[2]`, not the first set.